When an attack-change card effect builds its first-round battle modificator without an explicit list of target units, the modificator ends up with no affected units, so the bonus silently applies to nothing. It should fall back to the effect's eligible units so the card works as intended.

Right now the first-round modificator in AttackChangeEffect is built by casting `targets as List<Unit>` and handing that straight to `Util.coreModelsToGuidList<Unit>`. When `targets` is null, or is not a `List<Unit>`, the cast gives null and the modificator gets no useful unit list. Whatever `coreModelsToGuidList` does with null, the effect does not reach the units the card is meant to buff. I want to keep the explicit list when one is supplied. When it is not, I'll derive the units from `getModelsToModify()`, drop Support-category units, and keep only those matching `combatDomains`, using the same `UnitStack` filters.

Edge case: if `getModelsToModify()` itself returns null, there is nothing to modify, so I return null instead of building an empty modificator. The callers probably tolerate a null modificator, but that still needs a look. A test should cover three cases: with null targets, only non-Support units in the right combat domain end up in the modificator's GUID list; explicit targets still pass through unchanged; and no models gives null.